In the reports screen, if I page forward in a table (for example to page 2 of the lesson log) and then apply a narrower search, the table keeps the old page number. The filtered results can fit on one page, so the view comes up empty or wrong and the matches stay hidden. After any filter is applied, each table should show its results starting from page one.

RefreshReports is the single path that reloads the report data after filters change. It sets IsLoading, renders the loading state, waits briefly and then fetches. It never touches the page counters StudentPage, TeacherPage, SubPage, ExpensePage, LessonPage and EvalPage, so a table stays on whatever page the user last chose. With a narrower search the result count drops, and the stored page can lie past the new last page. That is how a search for one student shows nothing even though a match exists. I reset all six counters to 1 at the top of RefreshReports. Since every reload applies the filters anew, this is the one spot that covers every filter and every table. The alternative is to clamp each page to the new page count after loading, but that would keep users on some arbitrary middle page of a result set that is now different. Starting again at page one is what people expect after a search.

The test should pin down the exact scenario. I seed 12 lessons for one student and 1 lesson for another. I open the lesson-log tab, move to page 2 and confirm it holds the remaining 3 rows. Then I type the second student's name and click apply. The assertion is that the table contains that student and has exactly one row.